The Google Maps search text box in the Maps submenu is named googleToolStripMenuItem, a designer default. The name suggests a menu item, yet the control is a text box, and it breaks the cmi naming the other search boxes use. It should get a descriptive, consistent name.

Right now the Maps submenu (cmiGoogleMaps) holds a ToolStripTextBox called googleToolStripMenuItem. Its field comment even has to warn "Despite its name, this is a text box". Its Click handler selects the text. Its KeyUp handler opens a SearchForm with SearchType 3 on Return and then resets the box to "Google Maps". The sibling boxes are cmiMultiSearch, cmiMail, cmiWPSearch, cmiLiveSearch and cmiDefaultGoogleSearch. I want a name in that cmi style that says what the control does, so cmiGoogleMapsSearch. The parent is already cmiGoogleMaps, so reusing that name isn't an option.

This is a pure rename, and behaviour must stay the same. I'll update the designer field, its Name string, the AddRange entry, the event wiring, and both handler methods along with their bodies. The field comment can lose its apology. The tests look controls up by name string, so the InlineData entries in both theories must switch too. Otherwise a stale name would probably fail the control lookup. They should keep proving that Return opens search type 3 with the Google Maps URL and caption.